Stopping an inventory or module operation part way through leaves the reader in an inconsistent state. When a stop is requested, the current round should still run to its end for every address and antenna, so the hardware and session are left clean for the next start.

Right now, inside the per-address do loops and the per-antenna branch, `isStop` is checked at the top of each pass and the method returns at once. That return skips whatever the rest of the method does after the loop. In the address loops that probably includes putting the module group back after `SwitchModuleGroup(1, ...)` has switched it for addresses of 8 and above when `maERPG` is set. In the antenna branch, the return comes before `inventoryEnd` is cleared and before the wait for this round's end frame, so the round is cut off without its end. That is probably what leaves the reader confused after a stop.

I will drop these three inner early returns rather than adding cleanup before each one. Cleanup beside every return would duplicate the tail of each method and is easy to get wrong. Stop then takes effect at round boundaries, which are probably checked by the callers' outer loop; I still need to confirm that so a stop is not ignored. The cost is a slightly later stop, one round at most. A test should request a stop mid-round with addresses both below and at or above 8, then check that the group is restored, the end frame is consumed, and the next start works.